The list extension tests check swapping and reversing, but nothing covers MoveUp and MoveDown at the ends of a list or with an item the list doesn't hold. I want tests that fix this behaviour so a later change can't quietly alter it.

The existing test in this class exercises SwapIndexes and Reverse on a list of strings. MoveUp and MoveDown take an item, not an index, and have no coverage. The cases most likely to break are the boundaries: moving the last item up or the first item down, and asking to move an item that isn't in the list. I'm adding one test that pins down what the extensions are expected to do at the ends and on a miss.

On a list 1, 2, 3, I call MoveUp(3) and MoveDown(1) and expect the order to stay 1, 2, 3. The intent is that each call is a no-op at its own end of the list, not a wraparound or an exception. For an item the list doesn't contain (4), both MoveUp and MoveDown should throw ArgumentException. I should check that the implementations really throw that exception rather than, say, an index exception. The test needs a using for System so it can name ArgumentException.